The scripted player that drives the game through its scene hooks and a command queue is fragile. On the startup and title scenes it creates its own stray "SceneManager" object instead of using the one the scene already has. A "call" to a method that nothing handles goes by silently. An exception thrown while running one command can take down the command loop. Failures should be reported so scripted runs keep going.

Right now the registered scene callbacks for the first scene and "2_Title" do `new GameObject("SceneManager")` and add `SceneManager_Update` or `SceneManager_Title` to that fresh object. That leaves the scene's own manager untouched and puts a second, parentless "SceneManager" in the hierarchy. Anything that looks the manager up under "System/Tools" probably won't see the added component. The "4_GamePlay" hook already finds its object with `GameObject.Find("System/Tools/SceneScheduler")`. So I'll follow that pattern and add the components to `System/Tools/SceneManager`. If that path doesn't exist, Find returns null and AddComponent will throw, which at least shows up instead of going quiet.

For "call", `SendMessageOptions.DontRequireReceiver` hides typos in method names and wrong targets. Switching to `RequireReceiver` makes Unity report a missing receiver. In the processing loop, `Execute(line)` is called bare, so any exception escapes it. I'll wrap it in a try/catch and send `e.ToString()` through the same Console.WriteLine path as a normal answer. A failed command then prints its trace and the loop dequeues the next one. A test should run a "call" on a nonexistent method and a command that throws, then check that the error is reported and later commands still run. Separately, `DebugHelper.Log` can run before its settings are initialised. It now lazily calls `Initialized()` when `m_DevSettings` is null, which helps if these hooks log early.